The division picker dialog uses vague names. Its map from combo item index to division id is called `entries`, and the loop variable over the division strings is called `d`. Someone reading the OK handler or the binding code cannot tell what these hold without scrolling back. Please rename them so the code says what they mean. Behaviour must stay exactly the same.

Right now `DataBind` walks the `divisions` strings with a loop variable `d` and splits each one on '|'. It adds the indented name from field 2 to `cmbDivision`, and it records field 0 as the id under the returned item index in a `Dictionary<int, int>` named `entries`. Later, `skinButtonOk1_Click` looks up `entries[cmbDivision.SelectedIndex]` to set `selected`. The summary comment already says the dictionary maps item indices to division identifiers, but the name `entries` doesn't say that, and `d` tells a reader nothing.

I'll rename the field to `divisionIds` and the loop variable to `division`. That is purely a rename. The split logic, the indent math, the selected-index-0 line and the read before `DialogResult` is set all stay as they are. The field is private, so I only need to update its two uses here. I'll still search the file for any other reference to `entries` I might have missed. No new test is needed. The existing behaviour (choosing an item returns the id parsed from field 0) should keep holding, and a successful build confirms that no reference went stale.